Several methods in the special upgrade scene class use local variable names that say nothing about what they hold: m1 and m2 for movies fetched from SWF_UI_Broker, stridii for a localized string that gets reused, and cardInventory for what is really one card pulled from the inventory. Readers have to trace each assignment to know which screen or value a name refers to, and that slows down work on an already large UI file. The goal is clearer local names with no change at all to behavior, and the same cleanup should apply to nearby card and shop UI classes.

In OnRegisterspecial_upgrade the code asks SWF_UI_Broker for the SWF_CRYSTAL_SHOP movie and stores it in m1. If it is not null, the code casts it to UI_Scene_CrystalShop and calls DestroyCrystalShop. Further down, in the code that makes the scene background active again, another m1 holds the SWF_MAINMENU movie. When that is null, m2 holds the SWF_STAGERESULT movie. Each movie is then cast to its scene type and told to show itself. Both m1s are locals in separate methods, so they never collide. Still, the same meaningless name means two different screens in one file, and that is the confusion I want to remove.

The fix is to name each local after the movie it holds: crystalShopMovie, mainMenuMovie, and stageResultMovie. The broker constant is the natural source for each name. I could skip the Movie local and cast inline with "as" right at the call. But that changes the shape of the null checks, and this task is a rename only, so each null check stays exactly where it is and keeps the same meaning.

In the equip decision path, cardInventory holds the one CardBase returned by GetCardFromInventory_ID(cardIdx). The name suggests the whole inventory, which is misleading, so inventoryCard is better. It is then passed to SetEquipCardFrontInfo and SetEquipCardEffectInfo exactly as before. In the text setup for the card shop popup, stridii is assigned three times, from CARDSHOP, 1022, and 1023, and each value is written into one text field of popup_factory. I rename it localizedText and keep the reuse. Giving each string its own variable, or passing GetString straight to SetText, would also work, but keeping one reused local changes the least and keeps the string-id lookup order the same.

For edge cases, the only risk in a rename is shadowing or a clash with an existing member or local in the same scope. I need to check that none of the new names are already declared in those methods or as fields in this class. In particular, a field named inventoryCard or localizedText would change what a later reference resolves to. The nested else branch has its own scope, so stageResultMovie next to mainMenuMovie is fine.

The same kind of unclear names shows up in related classes, so I handle them together. In CardEquipSlotViewer, _tmp_ becomes inventoryCard. In UI_Scene_CrystalShop, card becomes basePlateObject, because it holds the instantiated CrystalShopBasePlate and not a card, and theme becomes stageSelect. In CardResultViewer, tmp becomes sellPrice, and the comment that the price is read before removal still applies. In CardCompViewer, eF becomes otherTab. These are all local renames inside method bodies, so nothing outside them needs updating. I still need to search the project for any reflection or string-based lookups of these names, though locals should not be exposed that way.

No new behavior needs testing. The check is that the project compiles and that the affected flows act the same as before. Entering special upgrade should still destroy the crystal shop when one exists. Leaving it should still restore the main menu, or the stage result if there is no main menu. The equip confirmation view should still show the selected card, and the factory popup should still show the same three localized strings.